In the InputWatch setup, a local variable holding the window class description is named the same as the static field holding the created window handle. So the field has to be written as InputWatch.window, which is confusing. The names should say which is which, with no change in behaviour.

Right now the setup code builds a WndClassEx in a local called window, passes it to RegisterClassEx, and then assigns the result of CreateWindowEx to InputWatch.window. The local hides the static field, so the only thing separating "the class description" from "the message-only window handle" is the class-name qualifier. That is easy to misread. Later edits to this method are likely to write to the local when the field is meant, or the other way round.

The local holds a window class, not a window, so I rename it to windowClass. I use it in RegisterClassEx and when reading ClassName and Instance for CreateWindowEx. The assignment can then target the field as plain window. I keep the field name because other code probably refers to it, and renaming it would reach beyond this method.

This is purely a naming change. The same values go to the same calls, including the HWND_MESSAGE parent of -3. No test is needed beyond checking that the build still succeeds.